The Core parts (008/010/013/014/015/018/019) refer to board members such as FORTS, Currency, SVOD, Unknown and others that this board enum doesn't define, so their code can't build against it. The enum needs every name those parts use, without changing existing values.

Right now the enum ends with the neutral aliases KE_Neutral and NoBoard, which both equal None. Nothing else covers the names the Core parts refer to, like FORTS, FortsOptions, SpbCommon, MOGO or Unknown, and that is probably why those parts fail to compile. The related enums for period types, gates, currencies and command types need the same treatment. The numeric codes the Core parts expect for these boards aren't known here. I won't guess at aliases for existing members. Instead each name gets its own new value from 302 through 331, placed past the existing codes so no current value collides or shifts, and a comment says that codes beyond the existing ones are not known here.

Edge cases: NoBoard currently ends the list without a trailing comma, so it needs one. Odd spellings such as Undefinded and SNP_mod stay exactly as the callers write them, because the aim is to match names. A test should check that each new name resolves and gets a distinct value, and that None and the existing members keep their values. Any switch over this enum probably needs a look, since new values now fall through to its default branch.